The Access data provider is behind the SQL Server one. It cannot recount the articles in a single category. It also cannot back up or restore its database file, even though the admin pages expect both operations.

There is a second problem in the cleanup jobs that remove inactive users and old guestbook entries. Both compare dates against a cutoff written in the server's regional format. Because of that, the 30-day cutoff can be misread on servers with non-US settings.

The Access provider should support these operations, and cleanup should delete exactly the records older than 30 days on any culture.

CleanInactiveUserAccount and the guestbook cleanup both compute a cutoff of DateTime.Now.AddDays(-30). They then splice lastday.ToString() into the SQL inside single quotes. That string uses the current culture's format, so its day and month order and its separators depend on server settings. Jet then has to guess how to read a quoted literal compared against a date column. On a day-first culture the cutoff can come out as the wrong date, or the comparison can fail outright. That fails the maintenance job, or makes it delete the wrong rows.

The fix for the cleanups is to stop building the text at all. I want a positional ? placeholder with the cutoff passed through AddInParameter as DbType.DateTime. The provider then hands Jet a real date value, and culture no longer matters. The same mismatch exists elsewhere: the article insert sends PostTime as a culture string, and GetPagedArticleByDay formats the date into its SQL. Those are getting the same DateTime-parameter treatment in their own files, so the fix is consistent across the data layer.

Recounting a category's articles comes next. The SQL Server provider does it in one statement, an UPDATE that sets cat_articleCount from a COUNT subquery. Jet rejects that form, because an update from an aggregate subquery is not updatable there. Copying the SQL Server statement is therefore not an option. Instead I read the count with ExecuteScalar, then run a plain UPDATE with that number. The comment-count recalculation and similar counters probably need the same two-step shape. So I'm writing a small private helper that takes the count SQL, the update SQL and the id, and UpdateCategoryCounter becomes a thin call into it.

Jet parameters are positional, so order matters. The count query binds only the id. The update binds the number first and the id second, matching the order of the ? marks, whatever names the parameters are given. A category with no articles yields a count of 0, which Convert.ToInt32 handles. An unknown category id simply updates no rows.

Backup and restore on Access mean copying a file. The server, user, password and database-name arguments only apply to SQL Server, and I'll say so in the doc comments. The target path is strFileName combined with backuppath. Backup copies the live file there through SqlBackObject.Backup, and restore uses SqlBackObject.RecoverAccess to copy it back. Both return the backup path. To find the live file, I ask a connection from db.CreateConnection for its DataSource. This avoids parsing the connection string and probably matches what the OLE DB provider actually opened. Two things still need a look. One is whether DataSource is a full path when the connection string uses a relative or |DataDirectory| form. The other is whether restore can overwrite the file while other connections hold it open.

For tests, I want rows dated just before and just after 30 days ago. Cleanup, run under both en-US and a day-first culture, should remove only the older rows each time. After articles move between categories, the recount should leave cat_articleCount equal to the real count, including zero for an empty category. Backup should produce a file at the returned path. Restoring it should bring back data that was changed after the backup.